The remote-control session, and the remote service and store code around it, assume Windows and a running WPF application. Off Windows, any call that needs the UI dispatcher fails. The remote feature should work on non-Windows platforms, and it should keep its current behaviour on Windows.

Today, RemoteSession.OnUi always goes through Application.Current.Dispatcher.InvokeAsync(f).Task. Off Windows there is no WPF Application, so every dispatch that marshals work to the UI fails. Sibling code has the same dependency. KeepAwake calls SetThreadExecutionState through the dispatcher. RemoteStore's Protect and Unprotect call ProtectedData with CurrentUser scope, which is a Windows-only API.

I'll branch on OperatingSystem.IsWindows(). On Windows, OnUi keeps the dispatcher path, moved into a separate OnDispatcher helper. Off Windows, it runs f on the calling thread and returns Task.FromResult(f()). I'm keeping the WPF call inside its own method rather than inlining a ternary, probably so the platform analyzer sees the call only behind the guard. One difference to keep in mind: if f throws off Windows, the exception comes out synchronously and not as a faulted task. KeepAwake becomes a no-op off Windows. Protect and Unprotect store raw base64 off Windows. A test should check that OnUi returns f's result without Application.Current on a non-Windows host.